While the Library tab is open, the right-hand menu is rebuilt far too often. It is rebuilt whenever a rescan starts and on every status report from the library monitor, even when the scan state has not changed. It should be rebuilt only when a scan actually starts or ends, so the Rescan and Cancel items follow the scan.

Right now LibraryRescanStart calls RescanMonitoredPaths and then, if the library tab is current, calls SetMenuLibrary(MenuItemRight.MenuItems) straight away. LibraryMonitor_MonitorUpdateStatusChanged also calls SetMenuLibrary on every report while the library tab is current. Those reports probably arrive repeatedly during a scan, once per path, with isUpdating unchanged. Rebuilding the menu each time is wasted work and can disturb an open menu. The only menu content tied to scanning is Rescan versus Cancel, and that depends on whether a scan is running.

So in the handler I compare isUpdating with _lastMonitorIsUpdating before overwriting it. I rebuild the menu only when the two differ, but I still invalidate PrettyListMiddle on every report. The call in LibraryRescanStart goes away, because the monitor's own status report announces the start. The _libraryRestartScan path still calls RescanMonitoredPaths and relies on the same reports. A test should check that the library tab's menu still builds with no "<Missing" texts.